Opening the order preview crashes when an order has no customs section or no booking/BL section. The page dereferences those sections without checking for them. Such orders should still open, show their other fields such as the business type, and leave factory and bill-type lines empty.

The preview page builds its summary straight from the consign DTO. It already guards some parts, such as the carrier schedule info. But the factory block checks `dto.ConsignCustoms.Factories` without first checking `dto.ConsignCustoms` itself. The bill-type block reads `dto.ConsignBookingBL.BillType` the same way. An order saved without customs or without booking/BL data throws a null reference there, and the whole page fails.

The smallest fix is to add a null check on the parent object at the front of each existing condition. That keeps the style of the page's `!= null` chains instead of rewriting it with null-conditional operators. When the parent is missing, `FactoryDes` and the bill-type text keep their defaults. The detail-list builder has a similar unguarded `ConsignConsigner` access, which needs the same fix. I should still check other sections in this file for the same pattern. A test should clear both sections on a seeded order, open its preview, and assert that the business-type line still renders.